The overdue-since-farrowing report embeds the due date in its query as text produced by the machine's regional date format. On systems where that format differs from what the database expects, for example day-first dates, the report can compute wrong "Days Since" values, pick the wrong sows, or fail outright. It should return the same correct results under any regional setting.

Right now the report builds its SQL by concatenating `dueDate` straight into the text inside quotes, both in the `DATEDIFF` for the `[Days Since]` column and in the `WHERE` filter. That relies on `DateTime.ToString()` under the current culture. SQL CE then has to parse the resulting string back into a date. When the culture is day-first, a date like the 5th of March can be read as the 3rd of May. Dates with a day above 12 may be rejected altogether. So the bug depends on the machine's locale, not on the data. The fix is to pass `dueDate` as a typed parameter, `@dueDate`, via `cmd.Parameters.AddWithValue`, so the provider sends a real datetime and no string parsing happens.

I am leaving `days` concatenated. It is an `int`, so its text form has no locale date-ordering issue, and it also appears inside `DATEADD`. The other columns in the `SELECT` list and the `ORDER BY` stay as they are. The field comment currently says both values go into the SQL text, so it needs updating to say only `days` does. Any time-of-day part of `dueDate` now travels with the value rather than through its string form. A test should run the report under a day-first culture with a due date whose day is above 12. It should check that the selected rows and the `[Days Since]` values match the results under an en-US culture.